When a header download fails partway and the run ends with the rethrown exception, the headers already fetched never reach the headers file, so the next run starts over. Also, duplicate or out-of-order IDs can produce bogus "missing" ranges. Partial progress should be kept, and only real gaps requested.

The headers file is appended through a StreamWriter created over a FileStream in append mode. On the error path in the download loop I log the exception and rethrow, and the writer is never closed. The existing comment admits this: whatever sits in the writer's buffer is lost. Declaring the writer with a using declaration closes and flushes it however the method exits, including through the rethrow. This is simpler than adding try/finally or flushing in the catch block, and it covers any other early exit too. The comment in the catch block needs rewording to say that headers written so far are kept.

In the gap search, start is idList[i - 1] + 1 and end is idList[i]. The check is start != end, so when two consecutive IDs are equal, or the list is not ascending, start is greater than end and a range from start to end - 1 runs backwards. Testing start < end skips those cases, while adjacent IDs, where start equals end, are still skipped as before. Tests should cover duplicate IDs, descending neighbours and a real gap. They should also check that an exception thrown mid-download still leaves the earlier headers in the file.